The stat clamps on skills round CommonTable limits (max move speed, attack speed bounds, minimum interval) to single precision before using them. Bounds should match the table values exactly, and the redundant casts around CommonTable reads should go project-wide.

Right now, when a skill changes MoveSpeed, AtkSpeed or CharInterval, the bounds come from CommonTable through a (float) cast and then a (double) cast. Any limit that float cannot hold exactly is rounded before it is widened. The clamp then compares against a slightly different number than the table holds. Nothing needs single precision here, because min and max are doubles, so I am dropping the float step instead of keeping it. For AtkSpeed, min still reads MaxCharAtkSpeed and max still reads MinCharAtkSpeed. The CriPercent/Evade branch stays as it is.

The same cleanup touches every place that wraps a CommonTable or GD_Char field in a cast: GiftManager, AdCashManager, PuzzleUtils, CommonData, UseSkillManager and others. Most of these are (int) casts that do nothing once the fields are integers. One needs care. In CampAtkManager the (int) on InitCampAtkCoolTime truncates the base cooldown before the lab buff is subtracted. Removing it changes the result whenever that value has a fraction, so I am updating its comment too. A test should check that a clamped move speed equals MaxCharMoveSpeed exactly as a double.